Two tests in the Part007 test namespace each repeat the same hand-written polling logic to catch a modal dialog once it appears. One waits for "ValueRangeEditorFrm" and the other for "RangeConditionDialog". Both then act on the dialog and close it. The duplicated boilerplate is noisy and easy to get subtly wrong. I want these tests to rely on the shared "wait until a named form is shown, then run this" behaviour that the test suite already offers, so each test only states what it does inside the dialog.

Each test currently builds its own WinForms Timer with a 100 ms interval. On every Tick it scans Application.OpenForms for a visible form whose type name matches, returns if none is found, and otherwise stops the timer and runs the body. After that the test starts the timer and triggers the action that opens the modal dialog. The dialog's message loop keeps the timer ticking, so the body runs while the dialog is up. The same wait-and-act shape shows up twice in this file, with only the form name and the body changing.

Part018.TimeClockTests.WhenShown already appears to accept a form type name and a callback that takes the Form. That is exactly this pattern, so I will call it instead of adding a third copy or a new local helper. Moving the helper into a shared test utility class could come later, but reusing the existing one keeps this change limited to this file. I still need to check that WhenShown matches the form by type name and visibility, stops after the first hit, and is armed before the triggering call. Otherwise the dialog would open modally with nobody left to close it. The call order stays the same: register first, then invoke select or PerformClick on menuItemRangeConditions.

The dialog bodies do not change. They read the grid or elredorDataGrid1 field through reflection; the second also presses New, sets "5" and moves the cursor; both accept. The existing assertions, such as Assert.Empty(uiErrors) and the collected listed values, continue to show whether each dialog was found and closed correctly. If the helper behaves differently, those assertions or a hanging test will show it.